The scene builder that the job tests use still wires up component fields that the game no longer reads: the game manager's directional light reference, the FPS text label under the FPS button, the splash canvas group, and the spawner's red and blue colours. The builder should set up only what the game actually uses. It has to keep compiling as those members are dropped, and stay an honest picture of the real scene. The tests should keep passing.

Right now GameScene sets several fields. It sets gm.directionalLight from the main light's transform. It creates an "FpsText" label under the Fps button and stores it in ui.fpsText. It creates a "Splash" UI object with a CanvasGroup for ui.splash. It sets spawn.red and spawn.blue to pure red and pure blue. These members are probably being removed from the manager, UI and spawner classes as dead state, so each assignment has to go or the builder won't build. I'd rather delete them than keep unused fields alive just so the builder has somewhere to write.

Dropping these doesn't remove the things they sat beside. The main light is still set up with its gameplay rotation. The Fps button still calls ui.ToggleFPS(), so I need to check that ToggleFPS doesn't depend on the label. The Ninja calls still take the local red and blue colours, so the enemies keep their colours. Because the Splash object is no longer created at all, anything that looks up "Splash" or "FpsText" by name needs a look. In the job test, I'm also inlining the small TutorialManagerText helper. The assertion will read blueInstructionsText through Game.Manager.tutorialManager instead of GameManager.Instance. The test should still check that the tutorial text equals "tap correct color to attack next enemy" after the run starts, and the rest of the flow should behave as before.